The weighing station needs to fetch, from the server, the active stock items that a scale is allowed to weigh. Today the web service client offers no way to ask for that list. Both the online data link and the download for the offline station depend on it.

The Estoques service client wraps EstoquesAPI endpoints as static one-liners over RestClient, such as LancaInventario posting to "EstoquesAPI/LancaInventario". None of them returns the items enabled for weighing. The new RemoteDataLink's ListaItensDeEstoque needs exactly that list. The offline LocalDataLink keeps ItensDeEstoque that are downloaded and saved, so that path probably relies on the same list too.

I'll add one more static method in the same style: a GET to "EstoquesAPI/ItensDeEstoque/ComPesagemHabilitada" that returns IEnumerable of ItemDeEstoqueDTO. It deserialises as a List, and callers can call ToList. It takes sessionId like its siblings, but the RestClient call does not pass it, which matches LancaInventario. The filter on active items with weighing enabled belongs on the server, and that endpoint still needs checking. A test should confirm that the list contains only active, weighable items and that the data link exposes them unchanged.